Saved credentials misbehave in two ways. If the userhosts or passwd settings file is locked by another process, looking up a default user or a password fails with an error instead of simply finding nothing. Saving a new entry at that moment must not wipe out what is already stored. Separately, a saved password whose username is an email address, such as alice@example.com, is listed with the wrong host and username. Both problems need fixing, and the tests should prove it.

In the helper, the lookups for default usernames and passwords call TryGetValue directly on the _defaultUsernames and _encryptedPasswords caches after loading. The save paths index into or remove from the same caches and then write the file. When the file is held open with FileShare.None, the load probably leaves the cache null. Lookups then throw a null reference. I also need to be sure a save in that state cannot write a nearly empty file over the real one. My fix is to treat a null cache as "nothing known": lookups return null, and saves and deletes return early without writing. I prefer this to building an empty dictionary on failure, because an empty dictionary would happily be saved and would clobber alice's entry. The early return makes losing that one change the lesser harm.

GetUserAndHostFromPasswordKey splits the key at the first '@'. For a key like alice@example.com@bitbucket.org, that gives the wrong host and username. Hostnames cannot contain '@' but usernames can, so splitting at the last '@' is the right rule.

For the tests, I extend the existing round-trip tests. In the first, I save alice, clear the cache, and open the file exclusively. While it is locked I assert that the lookup returns null and save a different host. After releasing the lock, alice must still be in the file and still resolve. The passwd test does the same using GetAuthenticationDetailsForUri and SavePasswordForHost. Finally, I save a password for username alice@example.com and check that GetSavedPasswordsAvailable returns exactly one entry with host bitbucket.org and username alice@example.com.